The instruction history control is harder to read than it needs to be. The hidden user id is held in a variable named `empSeq`, which suggests an employee sequence number when it is really a user GUID. The date-range check also wraps values that are already nullable DateTimes in needless `Convert.ToDateTime` calls. I want this tidied up for readability without changing what the control does.

The control reads `hiddenUserId.Value` into a string called `empSeq`, parses it into a `Guid?` when it is not blank, and then calls `GetUserInstructionHistoryByDateStatusSession` only if both dates are set, start is not after end, and neither date is after `DateTime.Today`. The name `empSeq` doesn't describe the value. I'll rename it `userIdValue` so it reads as the string form of `userId`. The comparisons call `Convert.ToDateTime` on `startDate` and `endDate`, which are `DateTime?`. That works because both are already null-checked earlier in the same condition, but it is noise. Lifted comparison operators on `DateTime?` give the same result here: the `!= null` guards come first and short-circuit, so the values are known to be present.

This is one part of a wider cleanup across the UI project: clearer names, removal of unused locals, and a non-short-circuit `&` changed to `&&`. I'm keeping this file strictly behaviour-preserving rather than reworking the validation. The odd brace placement at the end of the condition stays as it is. A test should confirm the filter still rejects a reversed range or future dates, still accepts a valid past range, and still parses a blank user id to null and a valid one to the same GUID.